The "Move To" sequence event gives wrong results in local space when the target has a parent. If only some axes are set to change, the axes left alone should keep the target's current local value. Today they take the target's world coordinate instead, so a rider parented to a moving cart jumps off its seat on the axes it was never meant to move. Cutscenes built on parented objects break because of this. I also want the "Call Wolves" event checked by a test: when it ends, it plays the hero's summon sound at the hero.

In MoveToSequenceEvent, the event saves origPosition from target.transform.position, the world position, so that StopEvent and UndoEvent can restore it. The local-space branch reuses that same value for the axes whose change flag is off and writes the result to localPosition. The comment there says those axes "keep the world position". Once the target has a parent with an offset, that mixes two spaces. A rider at local (0, 1, 0) under a cart at (10, 5, 0) sits at world (10, 6, 0). Moving only X to 2 in local space leaves it at local (2, 6, 0), five units too high.

The fix is to read target.transform.localPosition for the untouched axes in the local branch and to reword the comment: those axes keep their value in the space being written to. I leave origPosition as the world position because Stop and Undo restore the world position and still need it. The world-space branch already works in one space, so it stays as it is.

I want a test that places the target under a parent whose offset differs from the target's local position, for example the cart at (10, 5, 0) and the rider at local (0, 1, 0). Then a bug that swaps in the world value cannot go unnoticed. The test turns off only Y and Z, plays a one-second sequencer, and checks that the local position comes out as exactly (2, 1, 0). Building a sequencer with a single reference-targeted event will repeat across these tests, so a small generic helper in the test class is worth adding.

For "Call Wolves", the test sets up a MasterAudio object, the camera system, a LevelController and a hero, and names the hero's summon sound group "Howl". It shortens the event to half a second and turns off slowAnimationOnEnd, so the end arrives within a bounded number of frames without the slowed animation stretching it out. Then it checks that the group is playing at the hero's transform. I still need to confirm whether the event already does this or needs a change elsewhere. Either way the test pins the behaviour down. I will run it for 40 frames, which should be enough for half a second of sequence at the loop's frame step, though I should verify that.